The summary comment on OptionableSkillMoveData says only that SkillData picks an entry by moveInfoIndex. SkillData also reads the entry's rotate fields, selected by rotateInfoIndex. Anyone wiring up rotation gets no guidance from the doc, so it should say both indices select entries and how.

The class summary today states that SkillData reads an entry of moveInfoList when moveInfoIndex equals its position plus one. The rest covers entry 0 being used at index 1, frames being absolute and then converted relative to the previous segment's moveEndFrame, and a null source throwing in the constructor. It never mentions rotation. My understanding is that the same list entries also carry rotate fields, which SkillData selects through rotateInfoIndex with the same position-plus-one offset. I should confirm that lookup in SkillData before writing it down.

I am only rewording the summary. It will say the move fields are read through moveInfoIndex and the rotate fields through rotateInfoIndex, each matching position plus one. Every other point stays the same. I am not adding a separate rotate doc on each field, because one summary keeps the shared indexing rule in one place. There is no behaviour change, so nothing needs testing.